The two PST creation paths in App.PstExport each build their success log message with an unnecessary explicit string cast on pstFilePath. This is noise that makes the logging harder to read. Tidy both messages without changing the logged text or behaviour.

In both creation routines, after the PST is set up and FileNameMapping is initialized, the code logs success through ErrorLog.LogError. It builds the message as "PST file " + (string) pstFilePath + " created sucessfully. ". String concatenation in C# already converts the operand, and pstFilePath is probably declared as a string already. That would make the cast redundant clutter, which analyzers tend to flag. I'll drop the cast in both places so the two paths stay identical.

I'm not also fixing the "sucessfully" spelling or the oddity of logging success through LogError. Both would change the logged output, and other parts of the project might match on that text. If pstFilePath turns out not to be a string, the concatenation calls ToString instead of the cast. I still need to confirm its declared type before relying on the output being unchanged. A test only needs to check that the logged message is unchanged for a given path.